When a base list is formatted, its commas come out with a space on both sides, as in "class C : IFoo , IBar". Commas should be written with no space before and one space after, matching normal style. The colon should keep a space on both sides.

BaseListOptionsSelector.Invoke builds the options by joining two sets of wrapRows results. One set is for the colon, id 267. The other is for the base-list separator, id 268. Both pass SpacesKind.Space twice, and the doc comment says outright that the operators keep a space on both sides. That choice is right for the colon. For the comma it produces the odd " , " spacing. The fourth and fifth arguments look like the spacing before and after the token, so the fix is to set the first spacing argument for the separator call to SpacesKind.NoSpace and leave the colon call alone. I'll also update the summary so it describes the colon and the comma separately.

I'm taking the argument order as before-then-after from its use here. That needs a quick check against wrapRows itself. I also want to check how that argument interacts with WrapBaseListSeparator and AlignBaseListSeparator when the comma moves to a new line. Tests should cover three things. An unwrapped base list should come out as "A, B". The colon should still have spaces on both sides. A wrapped separator layout should still format sensibly.